The test session's Login helper takes a tax-year argument that, once the login test stops checking refusal of a year the host does not hold, nothing needs. Login should always pick 2025, keeping the helper minimal and its callers uniform.

Today Login(string year = "2025") registers the DtMaxSdk.DtMaxCom class key if it is missing, sets cboTaxYear.SelectedItem to the given year, and fills txtUser, txtPwd and txtSDKpwd. The parameter exists for one scenario: the login test that checks a year the host does not hold is refused. That test becomes ExportIsRefusedBeforeLoginAndLoginOpensTheHost, so its year-refusal case probably goes away, and the parameter is probably left without any caller that passes something other than the default. I still need to search the test project for any call that passes a year before I drop it.

I prefer hard-coding "2025" in the helper over keeping an optional argument nobody uses. It keeps the fixture honest about what it sets up. If a year-specific case comes back, it can set cboTaxYear directly. The slips the tests load are the 2025 files, such as T4_2025.xml and RL1_2025.xml, so the fixed year matches the data. The existing tests that call s.Login() need no change and should still pass.